The sale office stock tests set up product structure versions in the PS_Version table without giving each version its table name (PS_Table). That leaves the test data unlike what the application actually stores for a product version. Code that reads a version's table name probably stumbles on the empty value, so the tests may fail or check the wrong thing. Every PS_Version row these tests create, including the extra version B and the second product's version, should carry a distinct, plausible table name. The same should hold in the sibling sale office and sale report test fixtures.

In this test class, the site setup inserts one PS_Version row for the product. It gives Product_ID, PS_Version "A", PS_EffectiveDate, Active and IV_ID, and stores the new id in S.PS_ID. Two tests insert more rows the same way. One adds a version B that takes effect on 3/5/2026, with its own Item_Version, and then moves Product_Version to "B" before pressing rbUpdate_AcSOVerERR. The other creates a second product P2 with version A and then presses rbUpdate_AcSO_PS_Err. None of these inserts fills PS_Table, so the column is left at whatever the schema defaults to, probably NULL.

I expect a real product structure version always carries the name of the table that holds its structure. Some path reached by frmSO or these update buttons probably reads PS_Table, either to build a query or to tell versions apart. If so, a NULL there either throws or makes the check behave differently than it would on real data. I still need to confirm which code reads the column. Either way, the fixture should look like production data so that a failure points at the logic under test rather than at the test setup.

I will add PS_Table to each insert, with a value built from the product id and the version letter: "PS_" & Product_ID & "_A", or "_B" for the second version. The code suggests a few other routes. I could relax the column in the schema, give it a default, or make the application code tolerate NULL. All of these change production behaviour to suit the tests, and that is backwards. I could also pull the repeated insert into a shared helper. But the other fixtures (the out, settle and report tests) each write the insert inline with slightly different column lists. Some include IV_ID and some do not. Keeping the change inline in each place is the smallest edit that stays consistent with them.

The value has to be distinct wherever two versions could be compared. Version A and version B of the same product differ by the letter suffix, and P2's version A differs from S.Product_ID's by the product id. Because the product ids are freshly inserted on each run, names will not collide with leftovers from earlier runs on the same database. I am not creating the named tables themselves. If some code actually queries the table named in PS_Table, these tests would then fail differently, and that still needs a look. Nothing else about the versions changes: the effective dates, Active flag, IV_ID and the Product_Version update stay as they are.

Outside this class, the same insert pattern appears in the out, report and settle test fixtures. They get the same PS_Table value so that every fixture builds versions the same way. Those fixtures also need other missing reference rows, such as the base currency, the fast-out Ac_Title entries and lot status 101, but that belongs to those files.

For tests, the existing cases are what should pin this down. rbUpdate_AcSOVerERR must still detect the version mismatch once the product moves to B. rbUpdate_AcSO_PS_Err must still handle the second product's version. The stock tests built on S.PS_ID must keep passing, now against version rows that carry a table name as real data would.